In the camera script, the field that holds the per-frame arrow-key pan amount is named as if it were an origin point, like the mouse drag origin beside it. It is really a movement offset that is recomputed from the held arrow keys every frame and added to the camera's position. The misleading name and its comment make the arrow and drag code harder to read. Rename it so the name says what it holds, with no change in behaviour.

Right now `ArrowOrigin` is not an origin at all. In `Update`, its x is set to plus or minus `ArrowSensitivity * transform.position.y / 10` while Left or Right is held, and to 0 otherwise. The same goes for z with Up and Down. The result is then added to `pos` to move the camera. So it is a per-frame displacement. `DragOrigin`, by contrast, really is an anchor point captured when the mouse goes down. Sharing the "Origin" suffix and the bare "// Origin" comment suggests the two work the same way, and they don't. I'll rename the field to `ArrowOffset` and update the comment to "Drag origin and arrow offset" so each name says what it holds.

This is a pure rename of a private field. Nothing outside the class can refer to it, so every reference stays within this script, and I'll update them all. Behaviour stays the same, including the existing quirk noted in the comments: the pan amount is not multiplied by deltaTime, so pan speed depends on frame rate. I'm not touching that here. The field is private, so serialized data should be unaffected, but I'll probably still check that nothing in the project relies on the old name. No new test is needed beyond confirming the script compiles and the arrow keys still pan the camera the same way.